On the purchase form, the footer tax amount goes stale when no tax rate is selected. If the user clears the rate, or never picks one, the tax box keeps whatever value it held before. That stale tax is then added into the total. With no rate chosen, the tax should be 0, so the totals reflect only goods and costs.

TinhTongTien recomputes the footer from dtItem. It sums ThanhTien into txtTienHang. If cboThueSuat has a non-empty aaValueCode, it sets txtTienThue to goods × rate name ÷ 100. It then sums ChiPhi into txtChiPhi and adds all three into txtTongTien. When the code is empty, nothing writes txtTienThue, so an earlier rate's tax survives into the total. The doc comment even says the box keeps its previous text. The fix is an else branch that sets txtTienThue to "0". That way Convert.ToDecimal in the total line still parses, and the total becomes goods plus costs. Leaving the box blank would make that conversion throw, so a literal "0" is the right value.

The same stale-tax pattern appears in another file's tax calculation, the one feeding the goods + tax − deposit amount. I'll give it the same else branch and update both comments so they say the tax is 0. A test should select a rate, confirm the tax (1,000,000 at 10 gives 100,000), then clear the rate and check that tax is 0 and the total is goods plus costs.